Task schedules fetched by project come back without their parameters and post-task action parameters. Anything that reads those after the fetch, such as copying a task definition to another project, fails or loses data. The schedules should arrive with both collections filled in.

GetAllTaskSchedulesByProjectId creates a TaskScheduleDataRepository from the connection string, calls GetAllProjectTaskSchedules, and disposes the repository when the using block ends. TaskScheduleParameters and TaskActionParameters are probably LINQ to SQL associations that load lazily. Once the data context is disposed, touching them throws or returns nothing. Callers that copy a schedule, like the TaskDefinition CopyFrom path, need both collections after the fetch.

I could enumerate the collections inside the using block, but that is easy to forget and scatters the fix. Instead I'll build DataLoadOptions with LoadWith for both collections and pass the repository a RevitDataContext with LoadOptions set, so the repository has to accept a context. I still need to check that such a constructor exists and that it disposes the context it is given. LoadOptions has to be set before the first query runs on that context. LINQ to SQL joins only one one-to-many association per query and loads the other row by row. That costs more queries, but everything is still loaded before disposal. A test should copy a definition to another project and check that the copy carries the parameters.